The lane-spawning coroutines in GameController and AnimationController carry dead code. A counter is declared, reset and incremented but never read. A RemoveAll call never removes anything. One GetComponent result, the voice's RectTransform, is never used. This produces compiler warnings and makes the spawn loop harder to follow. The clutter should be gone, with spawning, lane selection and voice feedback working exactly as they do now.

In the spawn coroutine, the local `i` starts at 1. It is bumped each time a lane is rejected and reset to 1 whenever `listLanes` is refilled, but nothing ever reads it. It is probably a leftover attempt counter. `listLanes.RemoveAll(item => false)` uses a predicate that never matches, so the list is unchanged and the call only costs a pass over it. In the voice branch, `voiceTransform` is fetched with `GetComponent<RectTransform>()` and then ignored, because the code calls `voice.transform.SetParent` directly. AnimationController's spawn loop has the same `i` and `RemoveAll` pattern, so I am cleaning both together to keep the two loops identical.

I am deleting these outright rather than finding a use for `i`, such as capping attempts, because that would change spawn behaviour and this is meant to be a no-op. The real control flow stays as it is: `RemoveAt(numLane)`, the refill loops, the 0.001-second yields and the `timeInterval / 100.0f` wait. A check should confirm that spawn cadence and lane exclusion are unchanged, that voices still appear parented to `pointsCanvas`, and that the unused-variable warnings are gone.